The InventoryManager code has redundant constructs. BuildInventory looks up its own component to hand a reference to the three backpack content panels, even though it already is that component. The ButtonItemType comparisons carry a needless global:: prefix. Simplify these so the code reads cleanly, as part of a wider tidy-up of similar noise across the scripts. Inventory behaviour must stay exactly the same.

In BuildInventory, BPI_CSV_Content, BPI_WSV_Content and BPI_ASV_Content each get IM_Root from GetComponent<InventoryManager>(). That is three component lookups that return the object the method is already running on. Assigning this gives the same reference without the lookup. The one case where they could differ is a GameObject carrying more than one InventoryManager, where GetComponent would return the first one rather than the caller. Passing this is arguably more correct there. Either way I should check how the scene is set up, since it probably has just one.

The item-detail code compares buttonType against global::BackpackItem_Panel.ButtonItemType. The global:: qualifier only matters if some local name shadows BackpackItem_Panel. I need to confirm that nothing in InventoryManager declares a member with that name before I drop the qualifier, or the comparison would resolve to the wrong thing.

The other scripts get the same kind of cleanup: unused PlayerPrefsX instances, redundant casts and qualifiers, and discarded Instantiate results. None of this changes behaviour. A quick play-through should confirm that the consumable and weapon detail panels still fill in correctly and that the content panels still call back into the manager.